The alarm user-state names read like transitions in progress ("being activated", "being deactivated", "being reset", "being acknowledged") when they actually describe where an alarm currently sits and what the user may do next. This makes the alarm's permission properties hard to read and easy to get wrong. The state names, and the related log type and flag names, should say plainly what each state means. Which actions are allowed in each state must not change.

The alarm class works out its permissions from UserState. IsAckable checks for BeingActivated, IsResetable checks for BeingDeactivated, and IsClosable checks for BeingReset. IsDeackable combines BeingAcknowledged, BeingDeactivated, BeingReset and Closed. CanTakeOver excludes BeingActivated and Closed. The logic is fine, but each name describes a process rather than the state that allows an action. So the clearer names are New, Resettable, Closable and Acknowledged, matching what the properties already test. The same vocabulary problem shows up in the log-type and flag enums. There, ActivateAlarm becomes AlarmState, Takeover becomes TakeOver and Deacknowledge becomes DeAcknowledge. Among the flags, AlarmState becomes Active, Acknowledged becomes Acked, Resetted becomes Restored and ActionPlanStatus becomes Completed. The rename goes through all of these together so the layer uses one set of terms.

This is a pure rename, so I keep every expression's structure as it is. That includes the mixed || and && in IsDeackable, whose grouping the existing comment already calls out. Changing logic inside a rename would hide it. I still need to check the enum declarations so the underlying numeric values stay identical, because these states and flags are probably stored or compared as numbers. I also need to update every other reference in the project. A test should pin down each permission property across every UserState value, so it proves the results match those from before the rename.